Some page classes in ZALVAREN.EddDtmSuite.APP.Pages still import namespaces they no longer use, including a static import of LintabContent. The clutter hides each page's real dependencies and ties it to namespaces that are probably being reorganised. Each page should import only what it actually uses.

This page imports APP.Interface, DeviceDefinitions, Runtime.LanguageGenerator and Runtime.Provider, and statically imports ZALVAREN.EddDtmSuite.APP.Pages.LintabContent. From what I can tell, the class body needs only System, System.Threading.Tasks, the Model and Model.Pages namespaces, Runtime.DeviceDescription, Runtime.DtmLibrary and the two View.Core namespaces. Another page file in the same folder has the same problem: it pulls in wizard controls, BlobStore, MetaData, Communication and scripting namespaces that it never touches. I'd rather delete these imports than suppress the unused-using analyzer. Suppressing it would keep the false coupling, and the file would keep appearing to depend on those namespaces whenever they move.

There are two risks. First, the static LintabContent import may still let a nested type or member be used unqualified, so I need to confirm nothing relies on it. Second, dropping a namespace can quietly change which extension method overload the compiler resolves, so I'll check for that too. The real test is a clean build with no new errors or warnings and unchanged behaviour on the affected pages. Turning on IDE0005 as a warning would keep this from creeping back.